When syncing article costs, the method issues a raw SQL delete for each artcostoarticulo row matching a remote row's article and date range, but the list it returns still holds those deleted rows. They are also still tracked by the context. Callers should only get rows that still exist, so that later matching and saves do not act on rows already gone from the database.

Right now, for each found remote row, the method deletes from artcostoarticulo by articuloID, fechadesde and fechahasta using ExecuteSqlInterpolated. The result list was loaded before those deletes, and the return comment admits it may still hold them. Raw SQL skips the change tracker, so those entities stay in result and stay attached to UOW.DC. Whatever runs next probably matches against stale rows or tries to update rows that no longer exist.

I want to keep the raw SQL delete instead of switching to Remove through the context. It already clears rows with a different id, and it does not depend on which rows happen to be tracked. After each delete, I take the matching entries out of result using the same three key fields. I materialise them with ToList before removing so I do not change the list while iterating it. Each one also gets set to Detached, so a later SaveChanges does not touch it and a fresh insert with the same key does not collide with a tracked instance. I also update the comment above the return.

A test should show that, after a remote row triggers the delete, the returned list has no row with that article and date range. Those entities should also be detached, and rows for other keys should stay in the list.